When a player switches to a helicopter from the in-game vehicle select panel, it respawns at their current home, for example a runway, even though that home does not take helicopters. The helicopter should instead start on the level's helipad, as it does at round start, so that it can take off and fly.

Today the select handler clears localGMPlayer.vehicle so that Setup builds the new vehicle from vehicleRes. It then calls Setup and SpawnPlayer, and the player's startPosition stays as it was. A glider picked on a runway is fine. A helicopter picked there spawns at a home that does not accept it, which is probably why it cannot get airborne. At round start the scenario's startingHeliPad is used for helicopters, and that logic does not run on this path.

Before Setup, I check the current home with CheckVehicle(FVehicleType.Heli). If the home does not take helicopters, the new vehicleRes is a Heli, and scenarioSettings.startingHeliPad is non-empty, I call SetStartPosition with the helipad. I leave the home alone in four cases: it is null, it already takes helicopters, the level has no helipad, or the vehicle is not a helicopter. The test switches from the glider to the Heli. It checks that the helicopter spawns within 1 unit of the helipad's spawnPosition, and that after throttling up it climbs more than 20 units above the pad.